The bound lookups in the problem templates are hard to read. Each call to `FindBound` takes the midpoint of two corner points, but every operand is wrapped in an explicit `(GAbsPoint)` cast. That noise hides which edge is meant, and it is repeated in many templates. I want these midpoints written as plain point arithmetic, such as `(p1 + p2) / 2d`, the same way in every template. The same edges must still be found and get the same names, mappings and handling. The tolerance stays 0.0005.

In this template each boundary of the old-concrete block `old_b` and the young-concrete block `young_b` is found the same way. The code calls `FindBound` with the midpoint of two corner points and a tolerance of 0.0005. It then sets `Name.GivenName` through `Xlator.XI`, and for some bounds it looks up the `CDBlockBound` in `p.Descr.BlockMapping` and attaches a handling. Today every midpoint casts both corners to `GAbsPoint` before adding and dividing by `2d`. Nine lookups, b1 to b9, are written this way.

The casts add nothing to what is being found. They only make the compiler pick `GAbsPoint` arithmetic. The point variables can probably be added and divided directly now, and the result can probably be passed to `FindBound` as it is. So the casts have become clutter that hides which two corners define each edge. That matters here, because the comments elsewhere warn that picking the right midpoint is what keeps the lookup on the right edge.

One option the code suggests is to pull the midpoint into a small helper that takes two points. I prefer inline `(a + b) / 2d`. It reads like the geometry, it needs nothing new, and it can be applied mechanically to every template that uses this pattern. Those templates include one with an extra outer `(GAbsPoint)` around the whole quotient, and one that divides by the integer literal `2` rather than `2d` or `2.0`. I will keep each file's divisor literal as it is, so the only thing that changes is the casts.

The main risk is the result type of the sum and quotient. If the point type has more than one conversion that `FindBound` could accept, dropping the cast could cause an ambiguous call or pick a different overload. I still need to check that the expression resolves to the same `FindBound` overload as before. I also need to check that the integer `2` divisor in the other template reaches the same division. On the numbers themselves, the coordinates are added and halved as before, so the midpoint should match to the last bit. The 0.0005 tolerance is not touched. I am not changing which corner pairs are used, so b1 through b9 keep their current pairs. That includes b7 and b8, which share corners p4 and p5 with the old block but are looked up on `young_b`.

The same rewrite belongs in every template that builds midpoints this way. That covers the ground, slab and vault templates and `WallSlab01b`, plus any others that still cast. That way no file keeps the old form and invites copying. I will search the project for `(GAbsPoint)` inside `FindBound` arguments to make sure none are left. The names, the `BoundType` settings and the `RefManager.Attach` calls stay exactly as they are.

A test should build each affected problem and check that every named bound resolves to the same `SGBlockBound` as before. The `GivenName` values should match, for example "Undersida", "Höger sida" and "Ovansida" here. Each mapped `CDBlockBound` should keep the same handling it has now. It would also help to assert that no two lookups in one block return the same bound. That would catch a midpoint that drifted onto the wrong edge.